Many helpers in this module still have short, meaningless names such as ri, rj, uy, uu, ui, uj, vk, vl, vm, xa, xf, xh, xn, xz, tw, zu, zy, aah and aaj. The call sites in the bookmark, message-queue, list-iterator and allocator code read like puzzles, because you cannot tell what a call does without jumping to its definition. Rename these helpers to descriptive names that say what they do. Update every caller, the tests and the doc comments to match. Behaviour must stay exactly the same, including the order of calls in the terminate path.

Right now the bookmark code calls uu to raise every event (1000 on initialize, 1001 on terminate, 1090 on ping, and the device events). It calls uy to post a message, ui and uj for Terminate and UpdateListOfSites, and vk, vl and vm inside ReleaseResources. The message list goes through xf and xh to read and pop its front element, and through xa to push onto the queue. The iterator checks call tw to get the owning container before comparing against the sentinel at offset 20. The allocators go through rj, zu, zy and aah. The Release paths of the terminate, ping and site-down messages all forward to aaj. Some of these definitions already carry doc comments naming what they do, for example "Terminate", "UpdateListOfSites" and "Calls every registered EventHandler". The names just never followed.

What is missing is readability, not behaviour. I want each name to say its job: RaiseEvent, PostMessage, Terminate, UpdateListOfSites, MessageRelease, MessageListFront, MessageListPopFront, QueuePushBack, IteratorGetContainer, and the Allocate* names for the node and aux-container allocators. In ReleaseResources the three calls become TerminateService, ClearQueue and CloseDebug. I have to keep their order unchanged, because teardown order matters there. I'm probably right that the service stops before the queue is cleared, but that needs a check against their bodies before I settle on those names.

I'm doing a straight rename rather than adding wrappers with good names over the old ones. Wrappers would leave two names for every operation, and the short names would keep spreading. The functions are internal, so the only callers outside the module are the test project. A rename is mechanical, and the compiler will catch any call site I miss.

Several things outside this file must move together. The static vtables take the address of aaj as the Release slot for the initialize message, so that reference has to become MessageRelease. The test that releases messages after QueueDestroy calls Module1.aaj directly. The EventHandler doc comment mentions uu's arguments. Every definition has to be renamed too: ui, uj, uu and the rest in the file that holds them. I still need to look for any remaining callers of ri, rj, xn, xz, tw and the allocators elsewhere in the project.

I'll leave the edge cases exactly as they are. In the dequeue path, the front element is read before the pop, because the node's storage is freed by the removal. I only update the comment there so it names MessageListPopFront instead of xh. OnTerminateCompleted keeps its sequence: release the resources, raise 1001, and only then set the status to Terminated, so a handler still sees the previous status. The iterator checks still report an invalid parameter when the iterator sits on the end sentinel.

For testing, the existing driver test that destroys a queue and then releases each message should compile and pass unchanged apart from the new name. That confirms MessageRelease is the same routine the vtables use. Beyond a clean build, I'd want the tests to pin down three things. Initialize, terminate and ping still raise events 1000, 1001 and 1090 in the same order. A handler on 1001 still sees the status from before termination. Dequeue still returns the front message and signals the event at offset 32.